The image ad control is hard to read and maintain. Its fields and locals have terse or unclear names, such as a field for the seconds remaining, the countdown TextBlock, the layout grid and the result of the cache lookup. The constructor also sets the content alignment twice, and the image-loading path casts Source to a type it already has. I want this code to read clearly, using names that match the sibling ad controls. Behaviour must not change: the countdown, its display, the end-of-countdown event and the cached-image loading should all work exactly as they do now.

Right now the constructor starts a counter called beginsecond at 5 and builds a DispatcherTimer with a one-second interval. It sets HorizontalContentAlignment and VerticalContentAlignment to Stretch twice: once through this., then again without it. It then builds a Grid named g, with the Image as child 0 and a yellow TextBlock named tb as child 1. Timer_Tick decrements beginsecond and writes the count with an "s" suffix into tb, or clears it once the count reaches zero. When the count is <= 0 it stops the timer and calls FireImageOverEvent. In the load path, the code casts Source to Uri, awaits ImageCacheContainer.Container.LookUpAsync, bails out if Source changed during the await, and otherwise builds the bitmap from imagecachecontent.LocalUri.

None of this is broken. The problem is readability. beginsecond says nothing about the value counting down, and tb and g are two- and one-letter names. The duplicated alignment assignments look as if they mean something, but they write the same two properties with the same values. Since Source already appears to be a Uri, the (Uri) cast is noise. The compiler will confirm that once the cast is gone.

I'm making this a rename and tidy-up rather than a restructure, and I'm keeping the code's current shape. The index-based SetValue calls on grid.Children[0] and [1] could be replaced with direct property sets on the Image and TextBlock. But the comments explicitly tie the alignment to child order, so I'm leaving that alone and only renaming the grid. The names I'm choosing are secondsLeft, countdownText, grid and cacheItem. The video control is getting the same countdownText name for its TextBlock, and the ad-level and cache-container code is getting similar renames, so the controls will read alike.

The edge cases all come down to not changing behaviour. The count still starts at 5 and is still compared with <= 0, so the existing comment about repeated TimeStart calls still describes the code correctly. The text still shows the number with "s" only while it is above zero. The Image still goes in before the TextBlock, so the TextBlock still draws on top and the index-based alignment still applies to the right elements. The stale-Source check after the await must keep comparing the captured local against the current Source. Dropping the cast must not turn that local's type into anything other than Uri.

The new names need to reach every use. That means the field declarations, the XML doc comment on the counter, Timer_Tick and any TimeStart code that touches the counter or the timer, which I still need to check. Because these are private members, nothing outside the class should break. I'll still build to catch any leftover reference to beginsecond, tb or imagecachecontent.

A test should pin down the existing contract. After TimeStart and one tick, the label reads "4s". After the fifth tick it is empty, the timer has stopped, and the over event has fired exactly once. For loading, a cache hit should set the image from the cached LocalUri, and changing Source while the lookup is pending should leave the newer load's image in place.